The XML documentation on the public Deserialize and DeserializeFile overloads names JsonException as the exception raised when Json parsing fails. That is probably not the type callers actually receive. Anyone who reads IntelliSense or the generated docs and writes a catch block for JsonException may miss parse errors entirely, or catch an unrelated library type with the same short name. The docs on every stream, string and file overload should name JsonSerializeException, so that callers know what to catch. The documented behaviour and signatures should otherwise stay exactly as they are.

Every public deserialization entry point in this class carries the same exception tag for parse failures: `cref="JsonException"`. That covers the Stream overloads, with and without JsonSerializeOptions and in generic and non-generic form, the two DeserializeFile overloads, and the four string overloads. The convenience overloads pass null for options and forward to the richer ones, so they all share one parse path and should all document the same failure.

The problem is the name in the cref. The library's own error type for serialization failures appears to be JsonSerializeException. A bare JsonException resolves to whatever happens to be in scope, or to nothing. Depending on the using directives, the compiler might bind it to a framework or third-party type with that short name, or report an unresolved cref warning. Either way the docs point callers to the wrong type. Before I edit, I still need to check the actual throw sites in the parser, and confirm that JsonSerializeException is what reaches the caller on a malformed document. If some path lets a different type escape, the docs should reflect that instead.

I am keeping this to a documentation fix and not introducing or renaming an exception type. Changing what is thrown would break callers who already catch the real type. Adding a JsonException alias would only spread the confusion. Correcting the cref is the change with no effect on runtime behaviour. I am leaving the other exception tags on DeserializeFile alone: DirectoryNotFoundException, IOException and UnauthorizedAccessException. They describe file access, not parsing, and they are already fully qualified with System or System.IO.

All ten tags need the same edit. Missing one would leave the docs inconsistent between overloads that behave identically. The summaries, parameter descriptions and return descriptions stay as they are. Some of the returns text is a little off: a few overloads, generic and the non-generic Deserialize(string), say they return the type rather than the object. That is a separate wording issue, and I won't mix it into this change. The inconsistent capitalisation of "Json" and "json" in the descriptions is also left untouched.

Elsewhere in the serializer, a comment next to the escape-type switch in the string writer gets a small tidy-up. It states the escape kinds more concisely: 0 none, 1 backslash before the char, 2 \r, 3 \n, 4 \t. It is unrelated to the exception docs but cheap to carry along. I should also search the rest of the project for other `cref="JsonException"` occurrences, for example on Serialize or on reader and writer helpers, so the wrong name doesn't survive somewhere else.

A doc-only change has no runtime behaviour to test, but the claim the docs now make can be pinned down. A test should feed malformed Json through each overload family: a string, a stream and a temporary file. It should assert that the exception caught is JsonSerializeException, and it should cover both the generic Deserialize<T> and the non-generic forms. Building with XML documentation enabled and treating cref warnings as errors would also catch an unresolved or mis-bound reference.